Several pages in the document management area pop up alert messages from the server: SMS queue or unqueue failures, a bad SMS date format, a missing or badly formatted mobile number, and "File not exists". These alert scripts are sent to the browser as bare statements with no closing semicolon. When they run next to other startup script on the page, especially after partial postbacks, this can probably break script parsing or swallow the message. Every such alert should be a complete, self-terminated statement, so users reliably see the message whatever other script runs around it.

In this page, the expired-document SMS handling and the file-open path call ScriptManager.RegisterStartupScript with addScriptTags set to true. The script text is just alert(...) with no terminating semicolon. Sometimes the message is a literal in single quotes, and sometimes a variable (result, err) wrapped in escaped double quotes. Each alert works on its own, but the statement is unterminated. If the framework or other page code places it next to more script, especially in an async postback where registered scripts are gathered and run together, the boundary between statements probably depends on automatic semicolon insertion. That is fragile. The same pattern appears in the search, capture and other CompuDMS pages, and the frmsearch check-out warning is another instance. I want all of them to behave the same way.

The smallest fix is to end each alert string with a semicolon and touch nothing else: keys, types, the addScriptTags flag, quoting and control flow all stay as they are. A shared helper that builds alert scripts is suggested by how often this call repeats. However, it would mean changing call signatures across many pages for what is a one-character correction per call. Switching addScriptTags to false and writing the tags by hand would add more room for mistakes.

For edge cases, the early returns after a failed QueueSMS must still fire after the alert. The messages themselves must not change. The "JsMessage" key is reused, so only one alert per request is expected, as before. I still need to search the remaining pages for unterminated alert calls so none are missed. A test should trigger each branch in both full and UpdatePanel postbacks and check two things: the emitted script ends in a semicolon, and the alert shows with the same text.